The commit path for sketch reference geometry casts the result of getSketchSession() to IDesignSketchSessionReplicated every time it adds or modifies geometry. That is noisy, and it can fail at runtime instead of being caught by the compiler. The session accessor should return the replicated session type directly so callers no longer need the casts.

When currentGeometry is null, this method casts getSketchSession() to IDesignSketchSessionReplicated and calls addReferenceGeometry with the sketch geometry producer. Otherwise it casts again and calls modifyReferenceGeometry. Both casts are there only because the accessor returns a broader type than this code needs. If the session were ever some other implementation, the cast would throw at runtime rather than fail at compile time. The cleaner fix is to make getSketchSession() declare IDesignSketchSessionReplicated as its return type, probably along with the field behind it. Then both branches use the result directly.

Keeping the casts and adding a guard would only move the failure elsewhere. That narrowing lives in another part of the file or in a base type, and every caller and override of getSketchSession() needs a check that it still compiles. The add/modify branching on currentGeometry stays the same. A test should confirm that the first commit adds geometry and later commits modify the same geometry object.